Accounts whose user name or password contains characters outside plain ASCII do not work properly. Registering and then signing in as "zoë" fails, and a password that differs only in an accented letter may even be accepted. Registration also crashes instead of reporting the server's message when the server refuses without returning data. When a session renewal itself fails, for example because the service is briefly unreachable, the client hangs on every later call. Non-ASCII credentials should work and stay distinct, refusals should come back as readable results, and a failed renewal should not block the next call.

Today both Register and Authenticate turn the user name and password into bytes with Encoding.ASCII before Base64-encoding them. ASCII replaces every character it cannot represent with '?', so "zoë" and "zoé" both become "zo?". The server sees a mangled name, and two different passwords collapse into the same bytes. I'm switching these four conversions to Encoding.UTF8 and updating the Authenticate doc comment to match. For pure ASCII input, UTF-8 produces the same bytes, so existing accounts keep working. The server still needs a look to confirm it decodes these fields as UTF-8, because the fix only holds if both ends agree.

Register has a second problem. After the POST it writes serviceResponse.Success into serviceResponse.Data unconditionally. When the server refuses and sends no payload, Data is null and this throws a NullReferenceException. The caller gets a crash instead of the server's reason. When Data is null, I'll create a RegistrationResult whose Message is the error's ErrorMessage, or null if there is no Error, and then copy the success flag as before. Callers then always get a result they can read.

The hang comes from the session-renewal block. It sets IsRenewing, resets renewalWaitHandler, calls RenewSession and falls back to authorizationCallback if that fails. Only after all of that does it clear the flag and Set the handle. If RenewSession throws, for example because the connection drops, or the callback throws, neither of those last steps runs. The wait handle stays reset and IsRenewing stays true, so every later request waits on a renewal that will never finish. The second branch, which goes straight to authorizationCallback, has the same flaw. It also relied on the new keys object replacing the flagged one, so it never cleared the flag itself.

I'll wrap the renewal work in try/finally in both places. The finally clears IsRenewing and Sets the handle. Guarding with a null check on sessionKeys matters because the callback may return null, and I don't want the cleanup itself to throw. If the callback threw, sessionKeys is still the old object, so clearing its flag is exactly what is needed. If it succeeded, clearing the flag on the fresh object is harmless. The exception still propagates to the original caller, which is the right outcome for that call. Waiting threads simply go on. I'm choosing try/finally over catching and swallowing the exception because the failing call should still report its failure.

While in the error path I also noticed that the exception for errors without a code passes the server's message through string.Format with no arguments. Any message containing a brace is then parsed as a format string and throws FormatException, which hides the real error. The message should be passed directly.

For tests, the registration UI test should register "zoë" with password "zoë123", check that the current user's name is "zoë", and check that Authenticate succeeds with that password. It should also check that "zoé123" is rejected, which proves the characters are no longer collapsed. A renewal test should expire sessions and stop the server at the moment the renewal request goes out, so that the call fails. It should then restart the server and require the next call to finish within a timeout and return the right forum. It is also worth expiring the session right before an attachment upload, to confirm that the upload is resent whole after renewal.